The login tests in LoginTests look at every open form in the process. When other test classes run at the same time, that breaks. Dispose closes every form in Application.OpenForms, including another class's windows and forms that belong to another thread. The check for the newest main window can pick up someone else's MDIPrinicipal. The watcher for modal dialogs can grab a foreign modal. The wrong-password test counts main windows that other tests open or close. I want each login test to see and close only the forms it created itself, so the suite passes when test classes run in parallel.

Today every helper in LoginTests reads Application.OpenForms directly, and that collection covers all UI threads in the process. Dispose closes all of those forms. VentanaPrincipal takes the last MDIPrinicipal. The timer that waits for a modal dialog stops at the first form whose Modal is true. ClaveIncorrectaLoDiceYNoEntra compares MDIPrinicipal counts before and after the login attempt. If another test class is running forms on its own thread, every one of these steps can act on forms this test never made. Closing a form from the wrong thread is a cross-thread call. The count assertion can also flake when another test opens or closes a main window in between.

Since the tests can run at the same time, the cleanest test for "mine" is the thread: a form built on this test's thread reports InvokeRequired as false here. I'll add a single private filter over Application.OpenForms that keeps only those forms and turns the result into a list, so that closing forms while looping doesn't change the collection being looped over. Every current use of Application.OpenForms in this file will go through that filter. I'm also narrowing Dispose to close only this test's MDIPrinicipal windows instead of every form. Closing a main window closes its child forms, and any other leftover form of ours would probably be either such a child or a modal that the test already dealt with. The other filters I considered, by form type or a list of forms the test opened itself, would need every helper to track what it creates. The thread check needs none of that.

The same problem shows up in the modal watcher in CuentaLaboratorioTests, which needs the same guard: skip any form where InvokeRequired is true. The thing to verify is that LoginTests, run next to another form-heavy class, still finds its own main window and modal dialog and keeps its main-window count unchanged after a wrong password.